The reference voltage of each of the twelve converter channels is recomputed only in this one code path, as a loop inlined in the window code. Other places that change reference-related settings probably cannot refresh those values without copying the loop, so the vref figures used by the views can be stale for channels other than the two on screen. Every spot that changes settings should be able to bring all twelve values up to date the same way, so the waveform and histogram views always read current references.

Today this block walks channels 0 to 5 and, for each converter, switches on the channel's RSEL_2_3 selection. Selection 0 takes AVCC0. Selection 1 takes 2.5 V when the OPCR VREFEN selection is 1 and 0 otherwise. Selections 2 and 3 take REF0P minus REF0N and REF1P minus REF1N. The results go into dsad0CH_vref and dsad1CH_vref. The logic only touches regParam fields, yet it lives in the window, so the settings tab's UpdateView, which refreshes the two displayed channels through UpdateVRefDSAD0 and UpdateVRefDSAD1, has no shared way to recompute the rest first.

I am moving the loop unchanged into RegParam as a public method and calling it here, and also from UpdateView just before the two displayed channels are refreshed. Keeping it on RegParam puts the rule beside the data it reads. That also lets a test drive it without any UI. I am not tidying the second switch. Its continue statements sit at the end of the loop body, so they behave like break, and its default case is only a continue. An unlisted selection therefore leaves the previous value in place for both converters, and I keep that as it is. The comment here still holds, because the views are redrawn only after the call.

The settings tab is also changing how it loads controls. Param2View and the per-channel loaders silence the handlers with InitializeComplete, and UpdateView then runs once (from the caller, for Param2View), so the recomputation happens after every control is loaded. A test should pin down the mapping for each selection, including VREFEN off giving 0 and REF1P 3.0 with REF1N 0.5 giving 2.5. It should also check that both converters are filled for all six channels.